When a dependency detail node holds items with a value of 0, those items end up in the flat list and not grouped under a detail. Later evaluation of detail items can also fail when an item has no parameter. Items under a detail node should always be grouped, and items without a parameter should not break evaluation.

Right now the loader puts every item whose iValue is 0 straight into the flat list through Add, no matter where it was read from. That is fine at the top level. But when oRootNode is a csDvcDetail node, a 0 is a legitimate key, and those items get lifted out of their detail, so the grouping is lost. The fix is to take the flat path only when iValue is 0 and the root node's Name is not csDvcDetail. Every other case goes through the existing DependencyDetail lookup and creation. I don't want to change how iValue itself is computed, because other callers probably rely on 0 meaning "ungrouped" at the top level.

Once such items are inside a detail, the evaluation loop over poDependencyItems calls moGetParam with oItem.psParam and then gbCheckValue. I expect items in detail nodes may have no psParam, and calling those methods with a null would likely fail. So the loop should skip any item whose psParam is null, which means it neither meets nor fails the condition. Tests should cover a detail node keyed 0 keeping its items grouped, a top-level 0 still going to the flat list, and a detail that contains a param-less item evaluating without an error.